Running the editor under Mono, the Balls tab is broken. The model and texture lists show full paths where they should show names relative to the balls folder. Files in balls\mdl are offered as textures, and the folder tree has the mdl folder and wrong node names. Choosing a texture shows no preview. The editor should behave as it does on Windows. That means names relative to balls\ written with "\", the form map.txt uses, mdl kept out of the texture lists, and previews that load. Windows behaviour must stay exactly as it is now.

Everything in this part of Form2 gets relative names by doing fil.Replace(gdbpath & "balls\", "") or by checking StartsWith(gdbpath & "balls\mdl"). This affects fill_cmbmdl, fill_cmbbtext, fill_dtree and maptree. On Windows the full paths coming back from Directory.GetFiles and GetDirectories use backslashes, so the prefix matches and is removed. Under Mono the system joins folders and names with "/", and the full paths hold "/". The literal "balls\" prefix therefore never matches. The whole path becomes the display name, the mdl folder test is never true, tree node keys are absolute, and maptree compares a folder path that still holds gdbpath and forward slashes against node text like "textures\". Ball lines then never land under their folder.

The fix I want is one shared helper, relpath(full, base), next to the other module functions. It normalises both sides to backslashes before stripping the base. I first collapse "\/" into "\" and then turn every "/" into "\", because a Mono path built as gdbpath & "balls\" plus a system-joined child can end up with both separators side by side. On Windows, where there are no "/", it reduces to the old Replace(full, base, ""). The result keeps "\" separators, so the combo text still matches the texture field of map.txt. I prefer this to sprinkling Path.Combine or DirectorySeparatorChar through the comparisons. The stored form has to stay Windows-style, and a single normaliser keeps every call site consistent. frmball does the same stripping, so its call sites change the same way.

The mdl exclusions become checks on the relative path. In fill_cmbbtext that is relpath(dir, balls\).StartsWith("mdl"), and in fill_dtree it is an exact comparison with "mdl". These keep the old semantics. The old prefix test also matched any sibling folder whose name starts with "mdl", and the old tree test was an exact match, so I am not changing either behaviour. maptree's path computation wraps DirectoryName in relpath before appending "\". Its case-insensitive comparison against node text is untouched.

Image loading is the other half. The stored namepath.path can hold backslashes, because frmball builds entries from sfile and gdbpath may be joined with "\". PictureBox.Load on Mono will not resolve those, so before loading I replace "\" with IO.Path.DirectorySeparatorChar. On Windows this is a no-op. The frmball preview and placeholder loads need the same treatment.

Tests should start the program over a temporary gdb with textures in two folders and a second model. They should assert that the model list is exactly "ball.bin" and "ball2.bin", that the texture list holds relative backslash names such as "classic\roteiro.png" and no mdl files, and that picking a ball fills model and texture and loads a preview of the right size. Editing a ball should still produce texture "textures\fevernova.png".